The class that implements the pixelate and mosaic effects has an opaque name, GZD. Readers of the processing code cannot tell what the calls do without opening it. It should get a descriptive name so the pixelate and mosaic call sites read clearly, with no change in behaviour.

In this processing file, one routine sets srcPage.RunningCommand from GZD.A, passing fill, cell and border parameters. A second does the same with GZD.B, which also takes shadow parameters and the value 5. The class is internal, in namespace A. It also backs a diamond-cell ridge-map routine elsewhere that calls GZD.B and then EX.H. Why the class is called GZD is unclear. The name hides that it does pixelation and mosaics, so I am renaming it PixelateAndMosaic. I am keeping the member names A and B, since renaming those at the same time would widen the change.

This is a pure rename. Every argument, including 0, -1 and rect here, stays exactly as it is. I need to update the class declaration, its constructor and every call site, including the ridge-map code. Any other references to GZD in the project still need a search. The check is that the build succeeds and that the pixelate and mosaic output does not change.